Printing with a template that has a "Paper" entry produces the wrong page size. The custom paper comes out ten times larger than the millimetre dimensions in the template, because the millimetre-to-hundredths-of-an-inch conversion is off by a factor of ten. The configured size and zero margins also may not reach each page at print time. Each page should come out at the template's size with no margins.

When the template's config table is read, an entry whose name is "Paper" sets PrinterSettings.DefaultPageSettings.PaperSize to a custom PaperSize built from pfield.width and pfield.height multiplied by 39.37. The margins are set to zero. PaperSize takes hundredths of an inch, and one millimetre is about 3.937 hundredths of an inch, so 39.37 makes 100 mm come out as 3937 instead of about 394. That factor-of-ten error is the main bug. The comment repeats the wrong factor, so I'm fixing it too.

Fixing the factor alone may not be enough. I'm setting the size only on the printer's default page settings, and it's probably not certain those settings carry through to every page. So I'll also override OnQueryPageSettings, call the base method, then walk ConfigTable again and apply the same "Paper" size and zero Margins to e.PageSettings. That way every page gets the template size as it is queried. This duplicates the conversion in two places. A shared helper would be tidier, but the two sites are small. If no "Paper" entry exists, both paths leave the settings alone. Convert.ToInt32 rounds, so 100 mm gives 394. A test should check that a 100 × 150 mm template yields a PaperSize of 394 × 591 with zero margins, both in the default settings and in the per-page settings.